On Mono, the purchase order screens (the order opened from the order list, FormCpa011, and the suggested order screen, FormCpa002) show an "Object reference not set to an instance of an object" error as they open. The grid raises SelectionChanged while a row is being added, before that row has values, and the screens' handlers read the empty row. The UI tests for these screens currently have to expect and dismiss this notice, which hides real regressions and makes the scripts hard to follow. The screens should open cleanly on Mono, and the tests should describe only the real workflow.

Today the test helper `Pedido` in this file returns an array of two `Roteiro.Passo`. Each step fires either on the open FormCpa011 once `ProdutosDataGridView` has rows, or on the Mono null-reference notice. A shared `bFeito` flag makes the real action run once, and any leftover step passes through as a no-op. Because the helper returns an array while other steps are single `Passo` values, both `Abrir` overloads take `ParamArray ... As Object`. Before calling `Roteiro.Durante`, they flatten the list with a `SelectMany` and type tests. All of that exists only to absorb an error the screen itself should not raise.

The cause is in the forms. Mono raises SelectionChanged inside `Rows.Add` before the new row's cells are set. In FormCpa011 the handler compares `iRow` with the current row index and then goes on to scroll and refresh labels from the current row. When `CODIGO` is still Nothing, that refresh throws. FormCpa002 has the same pattern around `Grid_Loja`. I am fixing it at the source. FormCpa011's handler will exit when `CurrentRow.Cells("CODIGO").Value Is Nothing`. FormCpa002 will add the same condition to the `_bProd`/`_iRow` test, so `Grid_Loja` waits until the row is filled. In FormCpa002, `_iRow` is left untouched in that case, so the later event for the filled row still counts as a change and still triggers the reload. In FormCpa011 the guard sits after the `iRow` comparison, so the same reasoning probably holds, but I still need to check how `iRow` is updated there.

I could keep the test workaround and only tidy it, for example by making the step count configurable. That would keep tests green while the user still sees the error dialog on Mono, and the number of notices differs between screens: two in P024, three in P023, one or two in P055. A count that depends on the platform would be fragile, and it says nothing about the behaviour users get. A guard in the handler is one line per screen and has no effect on .NET, where the row already has values when the event fires.

With the forms fixed, `Pedido` becomes a single `Passo`. Its `Quando` checks for FormCpa011 with listed products. Its `Faz` fills the note tab fields and then runs the action. I keep that filling, because the hidden-tab focus validation on Mono is a separate problem. Both `Abrir` overloads then take `ParamArray aPassos() As Roteiro.Passo` and pass it directly to `Roteiro.Durante`. The tests that call `Pedido` already pass it as one argument, so they compile unchanged. The same cleanup applies to P023's `Tela` and its `Concat` chains, and to P055's `AvisoDoMono` steps. That includes the extra notice P055 expected when the hidden transfer screen closes, which the guard should also prevent.

There is one edge case. If a real row ever had Nothing in `CODIGO`, the handler would skip the refresh for it. Products in these grids always carry a code, and the guard only delays the refresh until the row is populated. I should also confirm that `CurrentRow` is not Nothing whenever `CurrentCell` is set. The existing code already dereferences `CurrentCell`, so this is probably fine.

The tests are the real check. Under `Vigia` and `Roteiro.Durante`, any unexpected notice fails a script. So the P023, P024 and P055 scripts, with no null-reference steps, must pass on Mono and on .NET. They should still show that the order tests record the orders listed in `Pedidos()`, and that the suggestion values read from the grid are correct. That confirms the deferred refresh still happens once the row is populated.